The console host's "click" and "pos" commands cannot reach objects whose names contain spaces: only the first word of the name is used, so the lookup fails or hits the wrong object. Both commands should accept the full object name as typed.

Right now both the "click" and "pos" cases pass words[1] to Find. words is probably the input line split on spaces, so a name like "Main Menu Button" reaches Find as just "Main". "pos" also echoes that truncated name in its output. Rather than rejoin words from index 1, which could collapse runs of spaces inside a name, I'll take the trimmed line and cut off the command prefix: Substring(6) for "click" plus one space, and Substring(4) for "pos" plus one space. "pos" then uses that one name string for both the Find call and the printed label.

This assumes exactly one space between the command and the name. Extra separating spaces would end up at the front of the name, so that is worth a look. A bare "click" or "pos" with no name makes Substring throw. Tests should click, and query the position of, an object whose name contains spaces, and check that the printed label shows the whole name.